The SQL/communication log can be written encrypted, but the encryption key is built into the library, so every installation encrypts with the same value. Each site should supply its own key through configuration, via a `SqlLogCryptoKey` setting next to `SqlLogEncrypt`. If encryption is turned on but no key is configured, nothing should be logged at all. Quietly writing the log in plain text would defeat the point of asking for encryption.

Right now `DbSqlLogWriter` has a public constant `LOG_CRYPTO_KEY`. Every line is passed through `Crypto.EncryptAES128` with that constant whenever `m_isEncrypt` is set. `Init` takes the log type, slow-query threshold, encrypt flag and file-name part, but has no way to receive a key. So the key cannot vary per deployment. I want the writer to hold the key it is given and use that key when encrypting.

I'll add a key argument to `Init` and store it in a field. Then I'll drop the constant so nothing keeps relying on the shared value. There is a tricky case: encryption is requested but the key is null or empty. Falling back to a built-in key would bring back the old behaviour. Writing plain text would ignore what the setting asks for. So in that case I set `m_logType` to `SqlLogWriteType.None`, and the writer records nothing. A key made only of whitespace is not treated as missing, because only null or empty is checked. Logs already encrypted with the old value will probably still need that value to be read.

The callers have to change with it. The database base class's `InitLogWriter` gets an optional key parameter that defaults to empty, so existing call sites still compile, and it passes the key through to `Init`. App startup reads `SqlLogCryptoKey` from settings. The existing test decrypts with the removed constant, so it must use an explicit key instead. A test should check two things. First, a line written with a given key decrypts with that same key. Second, after re-initialising with encryption on and no key, writing a message adds no line to the file.